On the desktop packing table, scanning an article into a pick list does not work the way it does on the mobile packing table. When no order is open yet, the scan should pick the next order in the pick list that holds the article and open it. The article should then be checked against that order, using the quantity field if it is shown. Batch, best-before date or serial numbers should be asked for where they are needed. After that the article should count as packed, with shipping method and weight updated. Packers need both stations to behave the same.

This view already handles the order side of packing. It opens an order through setPicklistenAuswahlState, and it keeps shipping method and weight current through CheckAndSetVersandUndGewicht and checkUndAktualisiereBestellung. It also has checkIfChargeValid and checkIfMhdValid for receipts. What it lacks is one place that turns an article scan into a packed position. The mobile packing table does that in a fixed order: find the order, check the article, ask for tracking data, then book. I want the same behaviour here, built mostly from pieces this view already has.

The first case is a scan with no open order (oGlobalBestellungsPackListe is null). Here I ask cylatroPicklisteposList.EazyShippingGetNextBestellung for the next order. I pass it the pick list, the current warehouse, the scanned article and IsPacktischProcess. If it returns zero or less, the article is not in the pick list, and I report ArtikelNichtInPickliste. Otherwise I open the order through setPicklistenAuswahlState. If the pack list is still null after that, opening failed, so I stop without a second message. Reusing the existing opening path means everything that path sets up stays in one place.

The quantity comes from tbMenge, but only when the field is visible and not empty. Otherwise it is 1. A value of zero or below gives UngueltigeMenge before the pack list is asked at all. A text that does not parse probably leaves the value at zero and ends up in the same error, which is worth confirming. The check against the order itself stays with BestellungsPackListe.CheckArtikel, and any error it returns is shown and ends the scan.

Tracking data is asked for only under specific conditions. For batches, the warehouse option nChargen must be 1, the item must have bIsChargeMand set, and it must have more than one batch (nChargenAnzahl > 1). The best-before date follows the same rule with nMHD, bIsMHDMand and nMHDAnzahl, and its list is filtered by the batch already chosen. With a single candidate, the pack list probably fills the value in itself, so I do not ask. I could have let the packer type the value freely. Instead they choose from the receipts, loaded with getChargenList or getMhdList, and the choice is then checked by checkIfChargeValid or checkIfMhdValid against the amount. Because batch and best-before selection work the same way, one small helper shows cylatroSelectFromListviewControl for both. Serial-number articles get cylatroMessageScanIntoListViewControl. It receives the serial numbers already on the order so duplicates are caught, plus the bIsSerNoArtOhneVerfolgung flag.

The edge cases all lead to the same place. An empty choice gives KeineChargeEingegeben or KeineMHDEingegeben. An invalid choice gives ChargeUngültig or MHDUngültig. A cancelled serial-number dialog gives KeineSerNoEingegeben. Each later prompt runs only while there is no error yet. Any error is shown through ShowScanFehler, and nothing is added to the pack list. The serial dialog expects a whole count, so a fractional quantity is cut down to an integer there. I should keep that in mind.

Only on success do I call AddArtikel with the batch, best-before date and serial numbers. I then refresh shipping method and weight and update the order, log a success message, and enable btZurückstellen. I still need to look at the scan handlers so they route article scans here.

Tests should pin down several things. An article that is not in the pick list is reported when no order is open. The hidden quantity field counts as 1. A quantity of zero is rejected. The batch and best-before prompts appear only under the option, mandatory-flag and more-than-one conditions. Cancelling any prompt leaves the order unchanged. A successful scan books the article and enables putting the order back.